The loop that merges a new transition–place arc into an existing arc between the same transition and place now exists twice, once in the PNMLModifiers arc copying and once in the Join of PNMLReductions. They can drift apart. I want one shared place for it that both paths use, with no change in behaviour.

At the moment the copying function in PNMLModifiers builds a new PNMLTransPlaceArc, copies its produced tokens and support points, shifts the points, and then walks a clone of p.ConnectingArcs. On the first arc that CanCombineWith accepts, it calls CombineWith and exits. Join in PNMLReductions repeats that same loop word for word on a freshly built arc. I plan to move the loop into a public function, Combined, which takes only the arc. It will use arc.placeNode.ConnectingArcs rather than a separate p, which should be the same place because the arc is built with that place. The copy function will then return Combined(arc), and Join will just call it.

Cloning the arc list needs to stay, because CombineWith probably changes the place's arcs. The Exit For also stays, so only one arc is merged. Join lives in another namespace, so it needs to see PNMLModifiers, which is worth a check. A test should show that joining a transition and place that already share an arc merges the two and leaves no duplicate, and that copying an arc does the same.